Event-driven listener components misbehave in two ways. The visibility-toggle listener crashes with a null reference when it is attached to anything other than a static sprite, such as an animated sprite. The rumble units also stay registered with the event manager after their component is removed, so events can still reach units whose owners are gone. Toggling should work on any scene object, and removed components should stop receiving events.

Today Event_ToggleVisibilityListener casts its owner to T2DStaticSprite in _OnRegister. The existing comment already admits that this yields null for other owners, so triggering ToggleVisibility then dereferences null. Showing and hiding does not depend on anything specific to static sprites, so I'll widen the field and the cast to T2DSceneObject. Animated sprites and other scene objects then work with no special case. The body of ToggleVisibility probably only touches members that T2DSceneObject also has, but I still need to check that it compiles against the wider type. An owner that is not a scene object at all would still give null, so that remains a limit.

For rumble, each RumbleUnit registers itself with Game.Instance.EventManager in Init. _OnUnregister only stops vibration, so the units are never removed. I'll loop over RumbleUnits and call UnregisterListener on each one, next to the vibration reset and before base._OnUnregister. The material, animation and control components get the same cleanup. Tests should pin down two things: toggling an animated sprite shows and hides it without throwing, and an event fired after the component is unregistered reaches no unit.